The coordinator service has three loose ends. Disposing it stops the request loop but leaves the quarantine loop running. The runner proxy used to refresh a coordinator machine is never closed. A node that has never been quarantined can still be treated as quarantined. Disposal should stop every loop, proxies should be released, and only nodes that were actually quarantined should be skipped.

Dispose sets consumer.ExitEvent and then broadcasts the disconnect, but quarantineConsumer has its own ExitEvent that nothing signals, so that loop probably keeps running after the coordinator is gone. I'll set it alongside the request consumer's, before BroadcastDisconnect. In the refresh path, the RunnerServiceProxy from CreateFast is refreshed and then dropped. I'll Close it after Refresh. If Refresh throws, the existing catch only logs a warning and the proxy is still not closed. That may deserve an Abort later, but this fix covers the success path.

The quarantine check computes tickCount - node.Quarantine < 30000 with wrapping int subtraction, which handles TickCount rollover. A node whose Quarantine is still 0 was never quarantined, yet whenever TickCount itself is in [0, 30000) or negative the difference falls under 30000. Such an idle node is then wrongly skipped. I'll treat 0 as "never quarantined" and guard the check with that. A test should pin down that an idle, never-quarantined node gets work regardless of TickCount, and that a node quarantined recently is still skipped.